Each player data part already turns its saved bytes back into data, but the shared ChangeablePlayerData base does not require this. Code holding the base type cannot restore a part. Every data part should be guaranteed to read back what it serialized, so loading can work through the common base.

Today ChangeablePlayerData implements ISaveablePlayerData and declares abstract PlayerID, Serialize and SaveToDisk. It has no Deserialize. The subclasses, the avatar data and the progress data among them, each define a public Deserialize of their own. These ignore null or empty bytes and keep the current data. Because the base has no such member, nothing forces a new data part to offer one. A caller with only a ChangeablePlayerData reference cannot call it either. I want the base to pull in the byte-based contract from the SaveDataSerializer namespace, which pairs Serialize with Deserialize. The base then declares Deserialize as abstract, next to Serialize, so each part must fill it in.

Declaring it abstract instead of giving it a virtual body keeps reading in the subclasses, where the format is known. Once the base method exists, the existing public Deserialize methods have to become overrides, or they would leave it unimplemented. Files that use the interface need a using for SaveDataSerializer. A test should deserialize through a base reference and get the same data back, and null or empty bytes should still leave the data as it was.